The WinForms helper code for special documents carries older C# idioms: a dummy variable declared only to receive an out argument, and a per-iteration copy of the loop variable made before a lambda captures it. Tidy these so the helpers read cleanly, with behaviour unchanged.

The overload of CreateLayout without a print-buttons row declares a FlowLayoutPanel local only so it can pass it as an out argument, then ignores it. A discard says the same thing more directly. In the toolbar builder, each command is copied into a local named run before the ToolStripButton's click lambda captures it. That is the old guard against closure capture over a loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing command directly is correct and the copy is noise.

I keep the rest of the toolbar code as it is: the filter on null and invisible commands, Execute(null) and the Enabled flag. The neighbouring helpers get a similar pass, such as dropping a redundant cast in a picker and naming a magic subtype id. A test should confirm that each toolbar button runs its own command and not the last one in the list, and that the layout overload still returns the panel.